The REST data providers can only read. Insert, update and delete all throw NotSupportedException, so an external object type backed by a REST service cannot create, change or remove items from M-Files. Writes should go to the configured insert, update and delete endpoints, for both JSON and XML services. An insert should return the new item's id. A failed HTTP status should surface as an error that names the status, instead of passing silently.

Today the base provider pages through the read endpoint and throws NotSupportedException for Insert, Update and Delete. The endpoints for writing already exist in configuration: InsertEndpoint, UpdateEndpoint and DeleteEndpoint, each with a URL, HTTP method and query parameters. So the missing piece is sending the requests. Send and Read already handle the read path, and I can reuse them.

I will add one private Write helper. It sends the body to an endpoint and throws HttpRequestException carrying the method, URL and status code when the response is not successful. Reads check the status differently in their loop, and writes need a hard failure.

Insert posts to the plain URL. Update and Delete append "/" plus the id, escaped with Uri.EscapeDataString, and Delete sends no body. The body format and the way the id is pulled from an insert response both depend on JSON versus XML, so I am making them abstract hooks rather than branching on the format in the base. The JSON provider serializes compactly and uses SelectToken. The XML provider converts the item under the insert or update root node and runs XPathEvaluate, which can return either nodes or a scalar. When no transformation is set, the trimmed response body itself is the id.

Tests should pin down the method, path and body of each request, a 404 surfacing as an exception, and XML insert under the root node returning the XPath-selected id.